Cloning a RealTimeSAParameters object does not give a fully independent copy. Many interface-typed fields that refer back to the object itself still point at the original after cloning, and the front-end setup is shared between the two copies, so changing one quietly changes the other. Separately, the text dump of the parameters writes the results update rates and channel filter taps using the current culture, so on machines with a comma decimal separator the comma-separated list becomes ambiguous. Clones should be independent, and the dump should read the same on every machine.

Clone starts from MemberwiseClone, and the comment just above it warns that any reference field added later stays shared unless it gets its own line. After that, the method deep-copies strings, FrequencyMaskTriggerSetup and SyncRouteConnectedModules. It does nothing with the long set of interface fields, m_IQPairsParams, m_IQPairsParams1 through m_IQPairsParams25, and m_RealTimeSAParams1 through m_RealTimeSAParams8 and m_RealTimeSAParams11. It also leaves FrontEndSetup alone. From the names, these interface fields are probably views of this same object through its various interfaces. After a shallow copy, the clone's fields still point at the original, so any code that reaches the clone through one of those interfaces actually reads and writes the source object.

For those fields I reassign each one on the copy to the copy itself. I do this only when the original field is non-null, so a field that was never set stays null and I don't invent a view that didn't exist. I'm assuming every non-null value in these fields is the object itself and not some other object. That matches their purpose, but it's worth checking where they are assigned before I commit to it. If any of them can hold a different object, that field needs a real copy instead. Calling Clone on such a field would be wrong for the self-referencing case, since it would create a third object that is detached from the clone. That is why plain reassignment is the right way to handle these fields.

FrontEndSetup is a separate, owned sub-object, and I handle it the same way as FrequencyMaskTriggerSetup: when it isn't null, I clone it and cast the result to Agilent.SAPhysics.PowerRanging.IFrontEndSetup. I still need to confirm that IFrontEndSetup exposes a Clone method that returns a deep copy. If some implementation returns something that fails the cast, the clone ends up with a null FrontEndSetup, and that would be hard to spot.

The text dump has a separate bug. The code builds ResultsUpdateRate and ChannelFilterTaps by concatenating "," with each element, which formats the numbers using the current culture. In a locale that uses a comma as the decimal separator, a value like 0.5 is written as "0,5". That collides with the list separator, so the example in the comment, "ResultsUpdateRate=0.5,2", turns into something nobody can split correctly. Calling ToString with CultureInfo.InvariantCulture on each element fixes this. I'm limiting that change to these two array loops, because they are the ones where the separator clash happens. Other lines such as AmplitudeScale also use default formatting, and whether they need the same treatment is worth a separate look.

Any code that parses this text back, if it exists, should also use the invariant culture. I'll check for that. Nothing else in the class has to change for the clone fix, although the rule in that comment now covers the new self-reference block as well: any interface field added later needs its own line there.

Tests should check the following. Each non-null self-referencing field on the clone must be the clone itself and not the original, and null fields must stay null. The clone's FrontEndSetup must be a different instance from the original's, and changing one must leave the other unaffected. The ToString output must contain "0.5" for the update rates and the taps when the current culture is set to one with a comma decimal separator, such as de-DE.